The HomeModule designer code still points at the old RCPlus namespace for its navigation caption pane. It also loads the distributor logo from the UI project's own Properties resources, even though the shared agent images now live in SelneRia.Themes. The form should build and load its caption pane and default agent logo from the current SelneRia namespaces, so the designer matches the code-behind and the other forms.

The designer's InitializeComponent for HomeModule creates navCaptionPane1 as RCPlus.UI.Panels.NavigationBar.NavCaptionPane. It also sets labelAgentLogo.Appearance.Image to global::SelneRia.UI.Properties.Resources.Agent_LorbeNo. The code-behind already switches to SelneRia.Themes.Resources for the Agent_LorbeNo, Agent_ZalteNor and Agent_Galdanix images, and the themes resource class exposes all three as Bitmap properties. That leaves the designer as the odd one out. The caption pane type probably now lives under SelneRia.UI.Panels.NavigationBar, since the contacts panels already sit under SelneRia.UI.Panels, but I should confirm where NavCaptionPane is declared before relying on that. The other designer that sets labelAgentLogo moves to SelneRia.Themes.Resources too, so both forms stay consistent.

I use fully qualified names and keep the designer's style instead of adding using directives, because the designer regenerates this method. Only the type and resource references change. Appearance.ImageAlign and the Options flags stay as they are, and the runtime switch still overrides the image per CustomerId. I should check whether Agent_LorbeNo is still referenced from the UI Properties resources anywhere else before anyone drops it there. A test should confirm that HomeModule constructs without a missing-type error and that the default agent logo resolves to a non-null bitmap.